Every scripted command (press, key, touch, hit, wait) currently splits its argument on commas and looks up one or two scene objects by name, though only touch and hit use them. A wait duration or a button name gets looked up as an object for no reason. Only touch and hit should resolve their object arguments.

At the top of Do, right after splitting the line into a command word and the rest, the code builds args by splitting words[1] on commas and trimming each part. It then resolves a with GameObject.Find on args[0] and b with GameObject.Find on args[1], falling back to dog. This runs for every command, so "wait 2" calls GameObject.Find("2") and "press Start" looks up an object named Start before the switch even picks a branch. Only the touch and hit branch reads a and b. It already prints "no such object" when either is null, so doing the lookups eagerly buys nothing.

I'll move those three declarations into the shared touch/hit case, just before the null check. That way, only those commands pay for the split and the Find calls. I'll also rename the lambda parameter in the trim projection from a to x. That avoids a clash with the local a in the same scope, which C# probably rejects or at best makes confusing. A test should check that touch with one name still defaults b to dog, that hit with two names still sends OnCollisionEnter, and that wait and press no longer call GameObject.Find.